The application-object sources still declare and import everything under the old `_3S.ElreVia` root namespace. The rest of the product, including the new test helpers that reference it, now expects `PELTELOR.ElreVia`. Until the namespaces agree, the assembly does not resolve against its dependencies and the tests cannot compile. The application object's editors and views should live under the new root.

This editor file sits in `_3S.ElreVia.ApplicationObject`. It imports `_3S.ElreVia.Core`, `Core.Views`, `Core.Objects`, `Core.TargetSettings` and `DeviceObject`. The test helper code already uses `PELTELOR.ElreVia.*`, and so will the sibling application-object files: the build options control, the info properties control and its factory, the target settings and the helper classes. If this file keeps the old root, it fails to resolve those types. It would also put its class in a namespace that callers no longer look in.

The fix is a mechanical rename of the root segment in both the using directives and the namespace declaration. The class body stays untouched. I considered adding aliases or leaving both roots in place, but a consistent rename across the assembly is simpler and avoids duplicate type names. I still need to grep the whole project for leftover `_3S.ElreVia` strings, including reflection or `SystemInterface` name strings, which a compile error would not catch. The tests should confirm the assembly builds and that the host services resolve under the new names.